The soft-key panel container still uses the old Torrimex.Obdatra namespaces while the rest of the UI library now lives under Torrimex.Navsuite. It needs to build against the renamed namespaces and the current child-status enum. Focus should still land on the active radio button.

Right now this control imports Torrimex.Obdatra.UI and declares itself in Torrimex.Obdatra.Common.UI. Most of its sibling controls already sit in Torrimex.Navsuite.Common.UI, so this one is left out of place and its references to shared UI types probably no longer resolve. I'll move the using and the namespace to the Navsuite names. I'll keep the file's structure as it is, because the rest of the library is settling on the same namespace with trimmed imports.

The focus search has a second problem. It loops over buttons, starting with buttons[0] as the fallback, and picks the first radio button whose ChildStatus equals MultiChildStatus.Normal. That value matches the old naming. Elsewhere MultiButton's state checks have moved from ButtonState.Normal to ButtonState.Enabled. So I'll compare against ChildStatus.Current instead, since that means "the selected radio child". I still need to check that enum's exact name and members. A test should confirm that the current radio button gets focus, and that buttons[0] is used when no radio button is current.